The shared base class for our visual elements, and the small position/size type it holds, use short names that say nothing: the element's context, enable flag, line width, owner, position and child area are all two- or three-letter fields. Every element class that copies, hit-tests, lays out or paints itself uses these fields, so the code is very hard to read or review. I want the base class, that type and their members to have descriptive names in every element class. Nothing may behave differently, and the numeric ids used for generic value access must stay the same.

Today Cos derives from visuelembase.Fo and reaches into its members directly. __MOVE copies ami through amo by reference and deep-copies amg (an Eo) and amh (a ChildSlots). The generic setter maps numeric ids such as 357335551, 2422045748, 2134141914 and 3719097617 onto amg.vg, amg.uc, amg.ud and amg.ahw. The input handler maps the event through ami.GlobalData.ahg.sy and subtracts amg.vf and amg.vg. It then does an inclusive range check against amg.uc and amg.ud, and forwards to the handler only when amn is non-negative. byk takes an Eo and builds corners from vf, vg, uc and ud. bkh does the same without the minus one, and amv paints through ami.

None of this is wrong. The problem is readability. From the uses you can tell that ami is the element's data context (it carries GlobalData and PaintBuffer), amn acts as an index passed to DispatchMouseEvent, amg is position plus size, and amh is the child area. A reader has to work that out again in every element class. I am giving Fo, Eo and their members meaningful names: Data, StaticStateSet, IsEnabled, LineWidth, Visualisation, LastIndex, Owner, Position and Bounds on the base, and X, Y, Extra1, Extra2 and Extra3 on the point type.

I could instead add well-named wrapper properties over the old fields and leave the old names in place. That would leave two names for every member, and __MOVE and the deep-copy code would keep using the old ones, so nothing would get clearer. A real rename is mechanical and the compiler catches every use I miss. For uc, ud and ahw I am choosing neutral names and not Width and Height. Here uc and ud clearly act as a size, but the same type is also built on its own in other classes (Cwa's byi and cwe), where I have not checked that the meaning holds. ahw's role is unclear.

The behaviour has to stay exactly the same. The hit test stays inclusive at both ends and keeps its non-short-circuit &. The minus one stays in byk and stays out of bkh. The Int16 wraparound stays. The percentage calculation still divides by the size field. The deep copy of the rectangle at the start of byk stays, and __MOVE still copies the same seven members shallowly and the same two deeply. The numeric ids in the generic setter do not change. Only the field each one writes to gets a new name, so callers that set values by id are unaffected.

Besides Cos, every class that derives from Fo needs the same changes: Cvr, Ctv, Cwa and others. That covers the base type in the class header, the __MOVE bodies, the generic-access setters and every direct field use. Anything that constructs an Eo, as Cwa's constructor does, and any signature that takes one, like byk here, must switch to the renamed type. The base class itself, its __init and its own deep-copy code also need a look so that the new member names match what the derived classes expect.

Tests should check that __MOVE still gives the copy its own Position and Bounds, while Data and Owner still refer to the same objects. They should check that setting each id writes the expected coordinate or size field. The hit test should accept a relative point exactly at the size edge and reject one just outside. The handler must not be called when LastIndex is negative. byk should report a right edge of 59 for x 10 and width 50, and bkh should report 60 for the same values.